Several test classes each carry their own small private helper that loops over button or image names and taps each one. CareerScreenTests has a static Tap method, BusinessScreenTests has a static Sequence method, and ShopScreenTests writes the same foreach inline. The behaviour is identical everywhere, but it is copied under different names, so every new test class reinvents it. I want one shared way to tap a series of objects in order, available to all screen tests, with the local copies gone. The tests should keep asserting exactly what they assert now.

Right now CareerScreenTests defines a private static Tap(params string[] buttons) that walks the array and calls Engine.Tap on each name. BusinessScreenTests has the same loop under the name Sequence. ShopScreenTests spells out the foreach over a literal array of eight edu buttons. These are three copies of one idea. The different names also hide that they are the same thing: someone reading Sequence in the business tests would not guess it is the career tests' Tap.

The tests already lean on a static Play class for shared setup and inspection, such as Play.Fresh, Play.Text and Play.Colour. A multi-tap helper belongs there too. I'll add Play.Tap(params string[] names) that taps each name in turn through Engine.Tap. I'm choosing Play over Engine because Engine.Tap is the single-tap primitive. A params overload next to it would also accept a single argument, and that could blur which layer does what. Putting it in Play keeps Engine minimal and makes the test-side vocabulary read as "Play.Tap these". The name Tap matches what the career tests already call it, so most call sites just gain a prefix.

In this file, the local Tap helper goes away. Each call becomes Play.Tap with the same arguments in the same order. That covers the education, job and politics tests, including the single-argument calls like Play.Tap("edu3but"). Order matters in these tests. For example, the job test taps edu4but and then edu5but, and the assertion on clickmoney being 10 + 75 + 250 depends on both taps landing. So the helper must tap strictly in sequence, and a foreach over the params array does that. An empty call would simply do nothing, which is harmless. The intermediate ststic.money assignments between taps stay where they are, so splitting a sequence across several Play.Tap calls keeps the same semantics as before.

Elsewhere, BusinessScreenTests drops Sequence and calls Play.Tap with the identical image lists. The hidden tap sequence test is especially order-sensitive, because it checks that a broken sequence starts over. ShopScreenTests replaces its inline loop with one Play.Tap call over the same eight names. I should still check the rest of the project for any other hand-rolled tap loops that could use the helper, but I won't assume there are any.

No new test is needed, since this is a pure refactor. The existing assertions are the guard. ststic.money, job, polit, clickmoney and the PlayerPrefs edu values should all come out exactly as they do today. If any of them shifts, the helper is not tapping in the same order or the same number of times as the removed loops did.